When the IP-style field control paints the dots between its fields, it re-reads the DotWidth property on every pass through the separator loop. The dot width should be read once per paint, because it is the same for every separator and may cost a measurement each time it is read.

OnPaint draws a "." between each pair of adjacent fields, FieldCount - 1 of them. Each dot goes in a rectangle that starts at _fields[i].Right, shares that field's Top and Height, and is DotWidth wide. Right now DotWidth is read inside the loop, so the property getter runs once per separator. I haven't looked at the getter yet. It may measure text with the current Font, and if so that work repeats for every dot even though nothing changes during one paint.

The fix is to read DotWidth once into a local before the loop and use that local for each rectangle. Painting stays the same: same color choice, same bounds, same TextFormatFlags. I'm not caching it in a field because Font can change between paints, and a per-paint local can never go stale. With one field the loop doesn't run, so the single read happens even though no dot is drawn. A test should check that the separator rectangles are unchanged: each one at the previous field's right edge and DotWidth wide.